The menu tests drive the menu in ways a player never could. Tapping a locked stage still opens it, because the simulated tap ignores whether the button is interactable. The stage-scroll test moves the scroll content by hand between calling the drag handlers. A label that the game refreshes on the next frame, such as the coin count after a purchase, is never checked after a tap.

The menu tests should follow what a real player can do: tap only unlocked stages, drag the stage list with a finger, and see the shown coin total update. That way a passing test means the menu actually works for a player.

Today the "click" step in the test host calls the named component method straight away. It never checks whether the button wired to that command is interactable, and it does not advance a frame. That is why the menu tests open stage 3 and stage 12 on a fresh profile. The locked-button test in this file already asserts that `levelButtons[1]` is not interactable, yet it never checks what tapping that button does. The scroll test calls `beginDrag`, assigns `content.localPosition` directly, then calls `endDrag`. That tests the snapping, but not a drag as a finger makes it.

I'm making the host refuse a click when every button bound to that command is off. In that case it prints the button's name followed by ": button off, nothing done". I'm also having every click draw one frame, and adding a drag step that begins the drag, shifts content x, draws a frame and ends the drag. I prefer this to keeping the manual position poke, because the tests then go through the same path as input.

In the menu tests, the ones that choose stage 3 and stage 12 need `PlayerPrefs.SetInt("LEVEL_NO", …)` to unlock those stages first. Without it, the new check would block the click and the panels would never open. The level tests that start by loading a stage need the same pref. Where a level test asserts `LEVEL_NO`, the expected value follows whatever the test now sets.

In the locked-stage test I want the exact output of "click MenuManager chooseLevel 2" pinned to "Stage 2: button off, nothing done" plus a newline. The scroll test becomes a single drag of -720 followed by a 0.5 wait. Content starts between -1290 and -1270, so it should land near -2000, and `currentView` should be 3. A frame is drawn inside the drag and the wait follows, so the exact -2000 assertion turns into a range of -2000 to -1990. The later check after a 7 second wait stays as it is. Because a click now advances a frame, the store test can also assert that the "Coins" text reads "1500" after buying the gun, not only the saved pref.